The Sand Pier stage (11000) shows a wrong fish roster. A fish listed in both of the stage's lists counts twice, so the archive reads "2/5" where the stage really has three species. The stage should hold its two common fish and one boss. Counters and catch odds should match that.

The casting test for stage 11000 still assumes the old roster. Its comment gives stage rates of 3000/2000/500 plus the starting lure's favour of 100/50/20. It expects general fish to make up 51–62% of 2000 casts. With the corrected roster, the stage's only general fish is its boss. That fish draws at 500 plus the lure's 20, and the rest of the odds are shared by the two common fish. So the general-fish range no longer describes anything real, and I drop it.

The boss range of 0.03–0.08 still fits a rate of about 520 out of 10000, so I keep it. The stronger check is that every general pick is also a boss pick, which means the two counts must be exactly equal. This pins the "one general fish is the boss" shape without depending on random spread. The level-range and list-membership checks stay as they are. The archive test moves to "1/3" and "3/3" to match. The stage data probably needs the same correction.